In MissionDestinationCheckScript, the local names in the arrival check are vague and misleading. The local player is called gameObject1, and the next waypoint's check script is called obj. This makes the waypoint-advance logic hard to follow and easy to misread. Please rename these locals to say what they hold. Runtime behaviour must not change at all, since this is a readability cleanup only.

In the update path, the script gets the GameWorld and fetches the local player into a variable named gameObject1, which reads as if it were a GameObject. It then checks InPlayingState and GetTransform and compares the squared distance to this point against Distance squared. When the point is reached and Next is set, it activates Next and fetches Next's MissionDestinationCheckScript into obj. It then registers obj as a radar point and as mCurrentPointScript on mMissionDestination, and removes itself from the radar. The logic is fine. Only the names obscure it. I'll call them localPlayer and nextPointScript, which mirror the naming used in MissionDestination's own point setup, where pointScript and lastPointScript appear. The same cleanup is being applied in related response classes.

This is purely local renaming inside method bodies, so nothing outside the file references these identifiers and no callers need to change. I must keep every condition exactly as it is: the null checks, the strict less-than on sqrMagnitude, and the order of AddRadarPoint before assigning mCurrentPointScript and before RemoveRadarPoint. A test, if any, should confirm that reaching a point still advances the current point to Next and keeps the radar registration unchanged.